The yield chart in the signal distribution view draws nothing in two ordinary cases. With a single period it fails because the line drawing needs at least two points. When a statistic has no losing trades, or otherwise hits one of the all-or-nothing maximum checks, drawing stops and the picture stays blank. The chart should draw in both cases. The yellow average line's points also sit slightly off the bar columns once there is more than one period, and they should line up. The fonts created on every draw should also be released instead of piling up.

CheckCalcData returns false, and so stops the whole draw, if MaxAvgLoss, MaxAvgProfit, MaxProportionOfBest or MaxProportionOfWorst is zero. The stated reason is to avoid dividing by zero when scaling. The profit and loss lines, though, are scaled together by their shared absolute maximum, MaxAvgAbsValue, not by each maximum alone. A statistic where no period has a loss has a zero loss maximum, and the check refuses to draw even though nothing would divide by zero. The check should therefore test MaxAvgAbsValue together with the two proportion maxima the bars use. I do not want to special-case "no loss" in the check. Testing the value the scaling actually divides by is both simpler and correct. The comment also needs rewriting, because its note about all-negative series no longer describes what is checked.

The single-period failure is in the two line drawers. Both build a PointF array of DataLength entries and pass it to g.DrawLines, which needs at least two points. The existing comment even admits that a single period fails there. Guarding each call with points.Length > 1 is enough. One point has no line to draw, and the bars still show that period's values. Catching the exception would hide other errors as well, so I am not doing that.

DrawYieldAvgLine steps x by a singlewidth of 2, while the bars and the other line use 5. The comment says so, and the drift grows with each period. I am setting it to 5 so the yellow points sit on the same columns, and updating the comment to match.

While I am in this file, DrawTitle and the axis value drawing both create a new Font for every call, and the axis code does this inside its loop. GDI fonts hold native handles, so I am creating one font per method, reusing it across the loop and disposing it at the end. The related price chart is being tidied the same way in this pass, so the graphs stay consistent. I am not changing the font sizes or the layout.

A test should draw the yield chart on a white bitmap and check that it reached the drawing stage, for example that the background got filled black at a far corner. One case uses one period. The other uses two periods where the first has a zero loss, a 100 percent best proportion and a zero worst proportion, so the old per-series zero check would have returned early. Each case should assert that it draws and throws nothing. The offset of the average line could be checked by pixel too, but the two draw-or-not cases are what actually regressed.